The voltage alert provider's CreateAlertValues reads the event ID and the threshold from the alertInfo row by bare numeric positions (5 and 12). This is hard to read and breaks quietly if the column order ever changes. Fields should be looked up by name so each value clearly maps to its column, and the temperature provider should follow the same convention.

CreateAlertValues pulls the event ID from alertInfo[5] and, in both the recover/warning branch and the other branch, passes alertInfo[12] to GetAlertThreshold before appending " mV". Nothing near those reads says which column 5 or 12 is. The layout of the alertInfo row is probably defined by AlertSending.TableItem, and that enum already gives names to positions. I'll index through (int)AlertSending.TableItem.EventID and (int)AlertSending.TableItem.ReturnedThreshold. Then the code says what it reads, and a change to the table layout is made in one place. I'm not adding new local constants because they would just repeat the enum.

The key assumption is that the enum values are exactly 5 and 12. I still need to check that in the enum definition, because if they differ this stops being a pure refactor. The temperature provider has the same alertInfo[12] threshold read, so it gets the same treatment. A test should feed a known alertInfo array and confirm that alertValues, including the threshold strings in slots 6 or 3 and the chosen branch, match what the code produced before.